GeometryHelper.IsBetween ignores the order of its bounds. It always tests the narrower angle between a and b, so swapping them changes nothing. Callers need it to test the counter-clockwise sweep from a to b, seen from above, even when that sweep is the wider side.

Right now IsBetween adds the normalized a and b to get a bisector. It returns true when x is within half of Vector3.Angle(a, b) of that bisector, so it only checks the narrower wedge. That is correct when a to b turns counter-clockwise seen from above, like right to forward. When a to b turns clockwise, like forward to right, the counter-clockwise sweep is the wider, opposite wedge. The function answers for the wrong region. I can tell the turn direction from the sign of Vector3.Cross(a, b).y. If it is positive, the turn is clockwise from above, and I flip the comparison to xAngle >= deltaAngle/2. This keeps the bisector approach instead of switching to signed angles. It also stays in the horizontal plane, which the .y check already assumes.

Boundaries stay included on both branches, since they use >= and <=. When a and b are opposite or collinear, the cross product's y is zero, so the old narrow behaviour still applies. Callers that relied on the order not mattering probably need a look. A test should keep the right-to-forward cases. It should also assert that forward to right includes -right and excludes (1,0,1).